There is no test showing that bullets fired in Game3 actually move the angry ball. Without one, a regression where bullets pass through the ball or hit it without pushing it would go unnoticed. We want coverage that proves a hit shoves the ball and plays the impact sound.

The angry ball tests cover the ball ending the round and knocking ships out, but never the interaction in the other direction. To cover it, I park the ball at rest at (0, 5, 0). Then I spawn a single bullet from player 0's bulletManager via CreateBullet at (5, 5, 0), rotated 90 degrees about z so it flies toward the ball along the negative x direction. I create the bullet directly rather than pressing fire, because a real volley would depend on where the ship sits and on burst timing.

The assertion waits with Until for the ball's x velocity to drop below -10, within 20 frames. That proves the push has the right direction and a meaningful size, not just some contact. I also check that "sound: Impact_Bang01" appears in Printed, since that is the hit feedback. The new ShipTests file uses this same setup against a wall target.